The match-detection code for columns and rows is hard to read because its local variable names don't describe what they hold. Names like `cembos`, `bigMach`, `jumpEnd` and `cembaloClassic` make the scanning logic, especially the handling of multi-react gems, hard to follow and easy to break when someone edits it. I want the column and row scans, and the two destroy routines they call, to use names that say what each value is. Gameplay must stay exactly the same: which gems are matched, how they are counted, and when a group is queued for destruction.

The column scan starts at `_I` and walks upward while `CmpGems` agrees with a current gem kind. If that kind is multi-react, it takes on the kind of the cell it has just met, so the rest of the run is compared against a concrete kind. It records the top row in `nextUpper`. A second loop then walks down from `nextUpper + 1`, counting matches and remembering the last matched row. It calls `DestroyColumn` with the count, the start row, the column and the resolved kind. When the source gem is multi-react and the run ended at or above `_I`, a second pass starts from `_I` again with the kind reset to `lvGem`, so a multi-react gem can also join a different run below it. The row scan mirrors this using `nextLeft` and `m_Collums`.

The trouble is naming. `cembos` holds the kind the run is being matched against. `bigMach` is the run length. `jumpEnd` is the index of the last matched cell. In `DestroyColumn` and `DestroyRow`, `cembaloClassic` records whether any gem in the group was newly flagged with `NeedToDestroy`, and only then is `lvGems` added to `m_DestroyList`. None of these names says that, so a reader has to reconstruct the meaning from how each variable is used. That matters most for the kind variable, because it changes partway through a scan.

I'll rename them to `runKind`, `runLength`, `runEnd` and `markedNew`, in both the column and row methods, so the two stay parallel. I'm choosing names that describe what each variable holds, not names that copy the word "match" from `_MachCount`. `runLength` reads clearly next to `DestroyColumn(runLength, nextUpper, ...)`. `markedNew` says why the list add is conditional. I'm not extracting a shared helper for the upward/downward scans, even though the column and row code almost duplicate each other. That would change control flow, and the goal here is a rename that can't alter behaviour. The English comment about multi-react gems and the existing Russian comments stay as they are.

The main risk is a rename that misses one occurrence. That is most likely in the second multi-react pass, where the kind and length are reassigned rather than declared. These are locals, so the compiler will catch any I miss, but I need to be sure no field or other variable already uses one of the new names in these scopes. While renaming I notice the row method's second pass does not reset `nextLeft` or the kind back to `lvGem`, unlike the column version. I'm carrying that over unchanged, because this work must not change behaviour, and it deserves its own look later.

Nothing outside these methods should need to change. Every renamed identifier is a local, and the method signatures (`_MachCount`, `_StartI`, `_StartJ`, `_I`, `_J`) stay as they are. Callers of the column and row checks, and of `DestroyColumn` and `DestroyRow`, are unaffected.

Because behaviour must be identical, a characterization test is the useful check, run before and after the rename. It should cover a plain vertical and horizontal run of the same kind. It should cover a run that passes through a multi-react gem and resolves to the kind on its other side. It should cover the case where a multi-react source gem sits between two different kinds, so the second pass fires. It should also cover overlapping runs where every gem is already flagged, to confirm no duplicate group is added to `m_DestroyList`. The destroy list contents and the `NeedToDestroy` flags should match exactly between the two builds.